The power system hard-codes hardware identifiers as bare numbers. These include the SMBus switch address 0x70, the battery address 11, and the battery-control status bytes 0x20, 0x20 and 0x21. Nobody can tell what these bytes mean or check them against the protocol, and the same values probably repeat elsewhere. Replace them with named, shared definitions so the code explains itself. Behaviour must stay exactly the same.

In the power system startup, the TCA9544 SMBus switch is built with address 0x70 and ATC_Batt_2_04850A is built with 11. Both are raw literals. The BatteryControlStatusResponse payload is worse. It starts with 0x20 and then another 0x20, and 0x21 comes before the high-flag bytes. The two 0x20 bytes mean different things: the first is the peripheral/board id and the second is the low-status code, but they read the same. Related code has the same habit. The PC response sends a literal 0 as the board id, and the camera code compares against 255 for "all cameras". So I want shared enums for I2C addresses, peripheral ids and health codes. Then each byte carries its meaning, and the same names can be reused across these classes.

I'm choosing enums cast to byte over private consts in this class, because the ids and codes are part of the protocol with the PC, not local details. Each enum value must equal its old literal exactly. That means SmbusSwitch = 0x70, Battery = 11, BatteryControlBoard = 0x20, StatusLow = 0x20 and StatusHigh = 0x21. The payload order must not change. A test should capture the status response bytes and check them against the old sequence. It should also confirm the addresses passed to the TCA9544 and battery constructors.